When the last open chat closes, the agent's call/voicemail readiness is sometimes restored even though no saved state belongs to the current chat session, or a stale saved state from an earlier session is reused. Readiness should be restored only from the state saved when the first chat opened, and only once.

Today, when changedChatProperties becomes empty, the code checks previousVccReadyState.call or previousVccReadyState.voicemail. This is evaluated even if no chat ever saved a state. After a restore, the value is never cleared, so a later session can act on old data. If the agent is not ready for call or voicemail, as vvcOldReadyState shows, the code logs "Restore ready state" and runs SetReadyStateCommand. I want the condition to be "a saved state exists", tested by previousVccReadyState != null. I also want the field set back to null after the last chat closes, whether or not a restore happened, so the saved state is used only once.

That makes the field nullable. The code that saves it when the first chat opens probably has to change to match, and so does the field's declaration. I still need to check those. One edge case: the saved state is non-null but both of its flags are false. In that case the command would still run, so I should check whether the restore also needs to look at the saved flags.

Tests should cover three cases:
- Closing chats with nothing saved never runs the command.
- A save followed by a close restores readiness once, when the agent is not already ready.
- A second open-and-close cycle does not reuse the earlier state.